The 32-bit prerequisite check still uses the old platform and registry-root names. The rest of the setup project is moving to the shared InstallerUtilities names, so this file no longer fits. It should use the shared names and keep its result the same: skip the package when its uninstall key exists, require it otherwise.

The check calls RegistryUtil.RegKeyExists with Platforms.X86 and RegistryRootKeys.HKLM for the uninstall key of product {BC2647FD-6871-468D-9A79-A95165F87B66}. It returns false when the key is found and true otherwise. The other setup files are moving to the InstallerUtilities enums (PLATFORM_x86, PLATFORM_x64, PLATFORM_UNDEFINED, HKEY_LOCAL_MACHINE), so this file has to follow. I am adding usings for InstallerUtilities and ObneRen.Installer.Setup rather than an alias. RegistryUtil probably resolves through the second namespace. One file uses a `Platforms = InstallerUtilities.Platforms` alias, which suggests a name clash, so I need to check that `Platforms` is not ambiguous with both usings in place.

Unlike the 64-bit sibling, which moves to the x64 registry view, this package is the 32-bit one. So PLATFORM_x86 is the direct equivalent of X86, and the lookup stays in the same view. The return logic and the key path stay as they are. A test should confirm that the key present in the 32-bit HKLM view gives false and that its absence gives true.